The script editor has no results area under the scripts. There is nowhere to show log output or returned data, and nothing tells the user that a script is still running. There is also no way to abort a running script. The editor needs a Log tab and a Data tab for results, plus a wait indicator with an abort option that appears in their place during execution.

The class already has the behaviour that works with a results area. It has ShowExecutingPanel(bool), Output_OnHyperlinkClicked, which navigates to a script line and column, and an AbortButton_Click handler. The controls those handlers belong to probably never get built or wired up, so they need to be created and attached to ResultPanel. I'll build them in code in one private method. It creates a LogViewControl for output and hooks its OnHyperlinkClicked. It wraps that control in a "Log" TabItem and adds an empty "Data" TabItem, both inside a TabControl. It also creates a WaitControl whose AbortButton triggers the abort. The tab control and the wait control both go into ResultPanel as siblings, so ShowExecutingPanel can switch which one is visible.

I still need to confirm that the constructor calls this method after the XAML loads ResultPanel, and that the mOutput, mLogTab, mDataTab, mResultTabControl and mWaitControl fields exist. A test should check that a click on a hyperlink in the log output moves to the right script position. It should also check that aborting from the wait panel reaches the abort handler.